When I change a numeric parameter such as Emissivity in the tool, a routine device read that arrives before my value has been written puts the old device value back into the control. My edit is silently lost. A value I have entered but that is not yet written should stay on screen until the write is done.

As far as I can tell, ParUpdate on a TParNumUpDown decodes the read bytes and writes the scaled value straight into its NumericUpDown. It does not check whether the user has just changed that control and a write is still queued. A cyclic read that lands in that gap therefore puts the stale device value back into the control. Because the control's value then matches the device again, the user's edit may never be sent. The fix I intend is to count pending write requests per parameter in a sync object (_parSync with a Requests count). ParUpdate leaves the control untouched while a request is outstanding. That is narrower than pausing all polling or comparing timestamps, and reads still refresh every other parameter. How and when the count drops back to zero after the write completes still needs a careful look.

One edge case matters. When ParUpdate itself sets the control value, that must not count as a user write. If it did, the first read would block every later one. The test should build an Int16 emissivity parameter with a 0.1 step on the UI thread. It feeds 0x03E8 and expects 100.0, then sets 95.5 and expects exactly one request. It then feeds 0x03E8 again and expects 95.5 to remain. The test needs System for DateTime.